The ERP integration cannot send a single HR item from a user application to the ERP, and cannot tell the ERP when such an item is deleted. HR item values entered here never reach the ERP. Both operations are needed, per company.

Today ErpService talks to the ERP through two private helpers. Post<T> sends a request to Url(company, operation) with Body(company, data), using the shared TimeoutMinutes. PostResult<T> wraps the reply in a Result, as GetMedicalExamsAsync does for "Import/MedicalExams". Nothing covers UserApplicationHrItem. I plan to add an import call on "Export/HrItemImport" and a removal call on "Export/HrItemRemove". Both go through Post<object> and return a plain Task, because callers probably only need the push to succeed or throw, not a typed reply. Other ERP calls use the same pattern.

For the import body I list the fields myself: Id, UserId, UserApplicationId, GroupId, Value, DefaultValue, Comments, SettlementModule and CreatedDate, all under Data. I don't serialize the whole entity, because navigation properties would probably leak into the payload or loop. The removal body carries only the item Id under Data. IErpService needs both signatures. A test should check the operation path, the company passed for the URL, and the exact shape of each Data object.